The visit-person control and the visit action classes reference their localized strings through partially qualified `Modulo_GestionVisitas.Properties.Resources` paths. As the module grows, that leading `Modulo_GestionVisitas` can bind to the wrong symbol instead of the root namespace. When that happens the references stop compiling or point somewhere unintended. These references should always resolve to the module's own resource class, and the messages, combo labels and button text users see should stay exactly the same.

Today the control builds three user-facing texts through `Modulo_GestionVisitas.Properties.Resources`. They are the unknown-person validation message, the "Hasta la salida" entry in `_ValoresValidez`, and the `_BNuevo` caption for an unknown document. The code sits inside `Modulo_GestionVisitas.ControlesVisitas`, so C# looks the first identifier up from the innermost namespace outward. If anything named `Modulo_GestionVisitas` becomes reachable before the root namespace, that symbol wins and `.Properties.Resources` no longer resolves. The action classes (`Accion_RegistrarSalidaVisita`, `Accion_GestionConductorVehiculo`, `Accion_HistoricoConductorVehiculo`) use the same form for `Grupo`, `Nombre` and `Descripcion`, so they carry the same risk.

The fix is to anchor every such reference at `global::`, which pins it to the root namespace regardless of what else is declared. I considered the style of the new contact entity and form, which add `using Modulo_GestionVisitas.Properties;` and write plain `Resources`. Here that is riskier. These files already reference `PAComun.Properties.Resources` fully qualified, and a bare `Resources` could become ambiguous with another imported `Resources` type. The `global::` form keeps each line's meaning explicit and changes nothing else. I also need to search the rest of the project for remaining `Modulo_GestionVisitas.Properties.Resources` uses that lack the prefix, since other files probably change for the same reason.

Runtime behaviour should be identical, because only name binding changes and the resource keys stay the same. The main check is that the project compiles. Beyond that, a test should confirm the `_CBCaducidad` items still show the same three texts in order, the validation message for a typed but unmatched document is unchanged, and the action `Grupo`/`Nombre` strings match their resource values.